Two public methods are misspelled: the sound manager's conveyor-belt sound method is "PlayConveryorBeltSound" and the POS machine's register method is "SubractChange", with a matching comment typo. The names should be spelled correctly so the API reads cleanly and is easy to find by search.

The POS machine code calls SoundManager.instance.PlayConveryorBeltSound() from the coroutine that enables the conveyor belt animator. It also exposes SubractChange(float cash), which subtracts an amount from the register when cash is less than or equal to change. Both names are typos ("Converyor", "Subract"), and the comment above SubractChange has the same mistake. The behaviour is fine. The problem is only readability, and searching for "Conveyor" or "Subtract" misses these methods. I am renaming them to PlayConveyorBeltSound and SubtractChange.

I am doing a straight rename instead of keeping the old names as forwarding aliases. The methods are only called from inside this namespace, so there is probably no outside user to protect. Every call site has to change in the same pass: the definition in the sound manager, the conveyor call here, and both SubractChange calls in the change-handling script. Before finishing I still need to search the project for any other references, including Unity inspector event bindings or SendMessage strings, because those would fail silently. The test is simply that the project compiles and that handing out change and starting the belt still behave as before.